The data-access class for fresh stock types is split across partial declarations, and its lookup methods (GetDataTable, GetDataTableSort, GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike) are not marked consistently with the Overloads modifier. Visual Basic requires every same-named method in a class to agree on that modifier, so the mismatch probably breaks the build or produces compiler errors. Every same-named method in each data-access class should be declared the same way, so the project compiles cleanly and callers keep the overloads they use today.

This part of the partial class clsDbFreshStockType declares several Friend Shared lookup functions without any modifier. GetDataTable and GetDataTableSort take an ID as Long. GetDataSet has a no-argument form, a ParamArray of SqlParameter form and a Long form. GetDataSetSort mirrors those shapes with a leading strOrderBy. GetDataSetLike and GetDataSetLikeSort take parameter arrays. GetRecord has a Long form and a ParamArray form, and GetRecordLike takes a parameter array. Several of these names already come in more than one shape within this part, and other partial parts of the class may declare further shapes.

The rule at stake is Visual Basic's: if any declaration of a name in a class uses Overloads, every declaration of that name must use it. This applies across all partial parts of the class, since the compiler merges them into one class. I expect that another part of clsDbFreshStockType, probably one whose methods take a connection and transaction, declares its versions of these names with Overloads. If so, the unmarked declarations here clash with those. That clash is probably the build problem. I still need to confirm it against the other parts.

There are two ways to make a class consistent. One is to add Overloads everywhere. The other is to drop it everywhere, since it has no inheritance meaning on Shared members of a NotInheritable class. The companion edits do both. In clsDbBatchProduct, Overloads is added. In clsDbIdentity and clsDbKillDamage, it is removed. So the choice is made per class, to match whatever the rest of that class already does. For clsDbFreshStockType I add Overloads here. That aligns this part with the form I expect elsewhere in the class, and it is the least disruptive edit if the other parts are the larger or regenerated ones. The mistake to avoid is mixing the two styles inside one class.

The modifier changes only how the compiler groups the declarations. Parameter lists, return types, query text and error handling stay exactly as they are, so overload resolution at call sites should pick the same targets as before. One resolution case needs thought: GetDataSet() alongside GetDataSet(ParamArray). A call with no arguments already prefers the parameterless form, and adding Overloads does not change that. I also keep the keyword away from Shadows, which would hide members rather than join them.

The risk lies in coverage, not behaviour. A class is only consistent if every declaration of each name agrees. So I need to check every other partial file of clsDbFreshStockType for remaining unmarked declarations of these names, or for marked ones of names I am leaving bare. The remaining members of this part that I am not touching also need a look. The same check applies to the other data-access classes being adjusted, in whichever direction each one goes.

What a test should pin down is mainly that the project compiles without overload-modifier errors. Beyond that, a few representative calls should still resolve and return the same shapes. Good candidates are GetDataSet() returning every row, GetDataSet(Long) with an unknown ID returning an empty FreshStockType table, GetRecord with an empty ParamArray returning every row, and a sorted variant still validating strOrderBy. These show that the modifier change left the public surface and results unchanged.